The host's mouse command can only press and release at a single screen point. Tests need to drag while the button is held, for example to move a trap or box being set down. The mouse command should accept an optional pixel offset and move the cursor by it before letting go.

Right now the "mouse" case reads x, y and a duration. It presses at that point with SetMouse, runs the host for the duration, releases at the same point and then steps one more Frame. There is no way to move the pointer while the button is down, so a drag gesture cannot be scripted. The test helper Tap already sends "mouse x y seconds dx dy", so the command has to understand the two extra fields.

I'll read dx and dy only when p has more than five fields, and default to zero otherwise so old three-argument scripts behave exactly as before. With a zero offset I keep the single Run. Otherwise I split the duration into Frame-sized steps, at least one, and move the held cursor linearly toward at + by each frame. A single jump would skip any per-frame drag handling. The release then happens at at + by. A test should pin that a drag ends at the offset point and that a zero offset still taps in place.